The battle HUD scripts, starting with the pooled charge particle, carry long header and method comments that describe other classes: who calls them, which pool index means what, and how other controllers decide things. These notes drift as that code changes and clutter small files. I want them cut down to short notes that only the local code can't express, with no change in behaviour.

ChargeEffectScript opens with a paragraph about which Battle2DGui methods spawn it and what each pool index stands for. Its first Init overload is annotated with the meaning of speed, homing, drag and duration, and there is a note that the trail grows with the brick count. Most of this restates the call sites or plain code like the Mathf.Clamp scale line. The statements about other classes are the risky part, since nothing keeps them true if callers or pools change. I drop the class header, the moving-target note and the scale note. The one non-obvious fact, that a negative drag slows the burst, stays as a one-line comment on Init.

The sibling HUD scripts get the same cleanup: EnemyUiScript, CharIconScript, EnemyInformationPanel, CharInformationPanel, EnemyLockTargetScript, AttackEffectManager and FeverBuffDescriptionScript. Their headers and comments that cite Battle2DGui, TeamController or EnemyAttackController go. In the fever description I keep a short reminder that the "FeverSkillDescription_" key follows the other skills' convention. Only comments change, so no signatures, values or logic move. There is nothing new for a test to pin down beyond the project still compiling and the battle HUD behaving as before.